The test harness carries its own helper for picking a free loopback port to build the server URL. Other code that needs a free port ends up duplicating it or depending on the test harness. Port selection should live in one shared place, so the harness and any other caller pick ports the same way.

Right now GameHarness has a public static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The constructor uses it to build the "http://127.0.0.1:<port>/gravity.xml" URL. That is general networking logic sitting in a test harness, and it is the only reason the file imports System.Net and System.Net.Sockets. The server type already lives in the GameServer namespace and owns the listening side, so I want a static FreePort on GameServer.Server, call that from the harness, and drop the local method and the two usings.

The behaviour should stay the same: a loopback port briefly bound and released. That still leaves the usual window where another process can take the port before it is reused, and moving the helper does not change that. Any other caller of GameHarness.FreePort has to be pointed at the new location, so I still need to search the project for it. A small test should check that the returned port is nonzero and that a listener can bind to it right away.